In the visitor monitor, clicking one visitor and then another does not reliably update the 访客信息 panel. It should always show the visitor whose row was just selected, including when the operator goes back to a visitor selected earlier. Otherwise an operator may read or act on the wrong visitor's details.

The visitor grid in VisitorMonitorCenter drives the visiterInfoUI panel (a VisiterInfo control) on the same form. When the active row changes, the panel should take that row's SNID. Going from A to B, and then back to A, is where a stale panel would show up. That can happen if the panel only refreshes the first time, or if it skips an SNID it has already shown. The fix belongs in the grid's row-change handling, which other files probably cover and still need a look. This file gets a regression test.

The test should do what a click does: set grid.ActiveRow. Calling an internal handler directly would only prove that the handler works, not that the grid wiring reaches the panel. I create two visitors with run-unique SNIDs through the existing "visit" command and wait for both rows to appear. Then I select A, B and A again on the UI thread. Each time I find the row by matching the SNID column of the row's DataRowView, and I assert that the panel's SNID equals the one just selected. Finding the panel with Controls.Find on the grid's form keeps the test independent of how the form lays out its fields.